Camera look input in PlayerInPut throws a NullReferenceException when the on-screen GUI input object (warGUIInPut) doesn't exist, for example in a scene without the touch GUI. Mouse look should keep working there, and the right joystick should apply only when the GUI is present.

In the horizontal and vertical look routines, mouseX and deltaY are first read from Input.GetAxis for "Mouse X" and "Mouse Y", scaled by _SensitivityValue (and _YTimes for Y). Then each routine checks `(bool)warGUIInPut.Instance.m_JoystickRight` to override with the right joystick's position. That check dereferences warGUIInPut.Instance directly. When no warGUIInPut has been created, Instance is probably null, so the access throws before the mouse value can be used, and look input breaks every frame.

I'll put `warGUIInPut.Instance != null` in front of the existing joystick check in both places, relying on && short-circuiting. That keeps the mouse value as the fallback and leaves the joystick override unchanged when the GUI exists. Caching Instance in a local would save one lookup, but the guard is the minimal fix. A test should cover a scene with no warGUIInPut, where mouse look must work without exceptions. It should also cover a scene where Instance exists but m_JoystickRight is unset, which should fall back to the mouse, and one where the joystick is set, which should still drive both axes.